In the avatar carousel setup, the local variable holding the index returned by findNextAvatar is called `count`, and the player's small avatar texture inside that method is called `t2`. Neither name says what the value is, so the positioning and transparency logic is hard to follow. Give them descriptive names without changing behaviour.

In the setup routine, `count` stores the index of the avatar in `avatarList` whose `smallAvatar` matches the first player's small avatar. That value is copied into `lastAvatar`, passed to `transparentAllExcept`, and used as the bound of the loop that moves textures right while `currentAvatar < count + 1`. The name makes it read like a quantity, when it is really a position in the list. I'm renaming it `nextAvatar` so it matches `findNextAvatar`, which produces it. Inside `findNextAvatar`, `t2` is the texture from `PlayersManager.instance.playersInfo[0].avatar.smallAvatar`. I'm renaming it `playerSmallAvatar`.

Both names are method locals, so nothing outside these methods changes. The comparison `<` and the `+ 1` bound stay exactly as they are, and so does the texture equality check over `i < qtyAvatars`. The case where no texture matches is not touched. This is purely a rename, so there is no new behaviour for a test to pin down. I only need to confirm that the file compiles and that the carousel still lands on the player's avatar.